In the payroll module, hovering over the "view pay records" option opens the View panel, but its OK button lands partly or wholly outside the main window's visible module area. Users cannot reach it to run the search. The button should sit fully within that area.

The search panel in the payroll module's designer is placed at x = 345 and is 420 wide. It holds the date range editors, and the OK button probably sits on its right side. When the View panel appears inside the host form's panModule, the right edge of panSearch runs past panModule's client width, so the OK button is clipped. I could make the window wider or turn on scrolling, but the simplest fix is to move panSearch left to x = 271 and keep its size. That way nothing else in the layout moves.

The test goes in the existing payroll scenario, after the repayment assertions. It fires btnViewPayrecordResult_MouseHover and looks up panModule on the main form. It then maps btnOK's rectangle into panModule's client coordinates and asserts that the button is visible, that its left edge is at 0 or more, and that its right edge is no more than panModule's client width. The failure message includes the button's rectangle and panModule's client size, so any future regression shows the actual overflow.